If reading or parsing the PCI info file fails, GetPciName returns fewer names than there are controllers. The caller indexes slotNumList by the list's length, so the names fall out of step with the controllers. The method should always return one name per controller ID, with unresolved ones marked "UnknownPCI".

GetPciName builds pciNameList by searching the PCI info file for each entry in pciidList and adds "UnknownPCI" for controllers it cannot resolve. That holds on the normal path. The catch block, though, appends only a single "UnknownPCI" and returns. If the exception hits partway through, or before anything is resolved, the list ends up shorter than pciidList. The existing comment says the caller indexes slotNumList by this list's length, so a short list throws off that indexing.

In the catch I want to keep whatever names were already resolved and pad with "UnknownPCI" until the count equals pciidList.Count. Always adding one entry, or clearing the list and refilling it, would either stay the wrong length or discard good results. The loop condition is less-than, so a list that is already full gets nothing added. If pciidList is empty, the result stays empty, where today it gets one stray entry. The summary comment needs the same update. A test should force an exception after some names have resolved and check that the count matches the controller count, that the early names are kept, and that the rest are "UnknownPCI".